Periodic persistent effects, channeled skills, on-screen countdown timers and camera shake have no test coverage in the skill test suite. A channeled persistent effect should apply its hit effect to the target on every period. Breaking the channel, for example by ordering the caster to hold position, should stop those hits. A timer attached to the effect should move onto the target and show the seconds remaining. A camera shake effect should visibly move the main camera. These behaviours matter to how skills feel and can regress without anyone noticing, so one end-to-end scenario should cover them together.

The existing SkillTests follow a fixed pattern. They start the game with Game.Play, spawn a Zombie, build effect objects with Made and Builder.Add, advance time with Host.Run, and check buffs or health. Nothing yet exercises EffectPersistent with channeling on, PersistentManager's periodic firing, ReviveTimer, or CameraShake. I am adding a test in the same style and changing no production code. If the test fails, that points to a real bug to chase separately.

The setup is an EffectPersistent with channeling set to true. Its PersistentManager is periodic, with a 0.5 period and a duration of 5, and has one Persistent entry wrapping an EffectChangeVital of -1 aimed at TargetingTarget.Other. There are no end effects. A ReviveTimer child carries a TextMesh and points at the manager. I start both the channel and the timer coroutines directly and run 1.2 seconds. By then the avatar should report isChanneling, and the zombie should have lost more than 2 health. I chose that threshold on the assumption that a hit fires at activation and then at 0.5 and 1.0. It is the fragile part of the test, and I still need to confirm that PersistentManager fires immediately on activation. The timer text should be parented to the zombie's transform and read "4", which assumes it shows a rounded-up count of the time left. I need to check ReviveTimer's rounding to be sure.

Next, CommandHoldPosition should break the channel. Over another second the zombie's health must not drop, which I assert with a >= comparison. Last, I activate a CameraShake with magnitude 2 and run 0.3 seconds, then require Camera.main's position to differ from where it was. This assumes the shake is still mid-effect at that point, not already restored. If CameraShake resets the camera quickly, I will shorten the wait.